On the business license setup screen, saving several edited rows at once in the Review Types, Inspection Types or Condition Types grid does not treat each row on its own. What one row did during the save carries into the next. After a row fails, for example because its Review Type duplicates an existing one, the other valid edits in the same save can be lost. A formula or fee that belongs to one row can also be cleared or changed by another row's processing. Each edited row should be saved with exactly its own cells. A row that fails should report its error without affecting the rows around it.

Each of the three save handlers loops over the grid's updated rows. The loops use local state that is declared once, outside the loop. In the review type handler, bCommit decides whether the row's work is committed. In the condition type handler, formulaRemoved records whether the formula was taken off. The inspection type handler has the most: processFormulaClr, maxInspFormulaClr, schedFormulaClr, maxInspFeeClr, reInspFeeClr and assignFormulaClr, plus the fee code and description strings feeCodeF, feeDescF, feeCodeR and feeDescR. None of these is reset when the next row starts. So a value set for row N stays in place for row N+1. A failed row can leave bCommit off for the valid row after it. A "formula cleared" flag, or a fee code, from one row can be applied to a row that never asked for it.

The fix with the least risk is to reset this state at the top of each row's work. bCommit goes back to true beside the existing resets of bClearCondition and bClearGroup. formulaRemoved goes back to false at the start of each pass through grid.UpdatedRows. The inspection type flags and fee strings are cleared once the row is known to be editable, just before its key and cells are read. I could move the declarations inside the loop instead, but they are probably read after the per-row block as well, so plain resets change less. The other grids' handlers should get the same check, because they may follow the same pattern.

Edge cases: a failing row must still report "Review Type already exists", and its grid value must go back to the stored value. The valid row in the same save must still persist. A row that has a formula must keep it even when a row without one is saved in the same batch, and a row without one must not pick one up.

The test edits pairs of rows together in each grid. For review types, the first row is turned into a duplicate and the second gets a new description. The test checks for the single message, the unchanged type column, and the stored description. For inspection types and condition types, it picks a schedule or condition formula on one new row, adds a second row, and edits both descriptions. It then checks that the descriptions saved and that the stored formula's HandlerDisplayName is still there.